In the Sensor class, the getH and getW helpers take a parameter named tanz, which suggests a tangent. It actually holds an angle in radians that goes straight into Mathf.Cos and Mathf.Sin. The name misleads readers and has already forced a doc comment to correct it. Rename it so the code says what it means, with no change in behaviour.

Right now getH and getW each take a float called tanz. They return 0 when it is exactly zero and take its absolute value when it is negative. They then return size.y times Mathf.Cos or Mathf.Sin of it. That only makes sense if the value is an angle in radians, and the summary on getH has to spell that out ("holds the angle in radians, not a tangent"). The name is the real problem, so I'm renaming the parameter to angle in both methods. That lets me shorten the comment to state the units. This is a pure rename: the zero check, the sign flip and the trig calls stay identical, and callers pass the argument by position, so they shouldn't need touching.

This goes with a wider cleanup of unclear names in the project. One example is RoleManager's dowN, olds and ANIM_GAT becoming clearer names. I'm not changing the zero early return even though cos(0) isn't 0. That would alter behaviour and belongs in a separate change. A test should pin the documented values: size.y 2 at 0.5236 rad gives about 1.732 for getH and about 1.0 for getW. It should also pin the same results for the negated angle and 0 when the angle is 0.